The signer-note request and response types in the Minutier parameters should use the new typed REST operations, the ones that send a request and read back a structured reply. Note should work the same way as the mention types, and the note DTO name should resolve without ambiguity.

Right now this Note file imports Common.Log, the general APIRest.References namespace and SignerNote.Constants. That fits the older way of calling the service. The operations now live one per namespace, each as a ReponseService deriving from Model.ReponseServiceOperation. So this file needs Services.APIRest.Model in scope and no longer needs the logging and constants imports, which I drop. The SignerNote namespace itself stays.

The file imports both Services.DTO.APIRestDTO and Modele.ServicesModel.DTO, so PostNoteClientDTO probably resolves ambiguously. I'd rather add a using alias pointing at the Modele one than qualify every use, because that leaves the class bodies alone. The Mention file gets the same treatment with PostMentionClientDTO. The check is that the solution builds, and that the example's note requests go through the new ReponseService and return typed responses.